In JsRuntimeDetector, the helper that builds the JS runtime candidate paths is named AddIfDirExists. The name is misleading. The helper never checks whether the folder exists. It always adds the known executable paths for a folder, and DetectJsRuntimeAsync filters them later with File.Exists. Rename the helper to describe what it actually does, so that readers don't assume a check that isn't there. Runtime behaviour should not change.

The candidate-collection code calls AddIfDirExists for several folders: the MusicManager yt-dlp and js-runtime folders under the local app data path, the base directory, and the tools folder under it. The helper itself only appends (Type, Path) pairs such as node.exe and deno.exe under the given folder. Its own doc comment already says it does this without checking whether the folder exists, and that DetectJsRuntimeAsync filters with File.Exists later. The name says the opposite. That could lead someone to remove the later File.Exists filter or to add a redundant Directory.Exists check.

I could make the code match the name by adding a real Directory.Exists check. That would change behaviour and duplicate the existing filter, so I'll rename instead: AddCandidatesInDirectory describes the behaviour as it is. The method is private static, so only the call sites in this class need updating, and the existing doc comment still fits. The order of candidates and the entries added stay the same. A useful test would confirm that, for a folder that does not exist, the candidate list still contains that folder's paths and that detection still ignores them.